The component's command ids still point at command types spread over several old infrastructure namespaces, including server-side ones that are going away. It should build against the consolidated command definitions while keeping exactly the same command ids.

Right now the component imports Infrastructure.Action, Infrastructure.Report, Infrastructure.XReport.Action and three Telbezo.Server.Infrastructure namespaces. It builds its CanExecute switch from nameof over command types, apart from the literal "ChangePinRNote". Sign has to be written out in full as Infrastructure.XReport.Action.Sign, probably because the short name is ambiguous among those imports. Once the command types move into one static holder class under Telbezo.Data, those namespaces become dead or disappear. So I replace the imports with a single using static of that holder. Then nameof(Sign), nameof(CreateRNote), nameof(EditRNote) and the others resolve as nested types, and Sign no longer needs its long path.

Because nameof yields only the simple name, the strings in the switch stay "Sign", "CreateRNote" and so on, and callers are unaffected. I still need to check that no other namespace kept here also declares Sign or CreateRNote. A new page class named CreateRNote lives in Telbezo.Server.Pages.Subject, so that is the one to watch. The sibling files drop their stale usings in the same way. A test should confirm that CanExecute still returns true for every listed id, especially "Sign".